The email notification sender creates an SMTP client and a mail message for every send and never releases them. Connections and attachment or stream resources can linger until garbage collection. Each send should release these resources deterministically as soon as it finishes, including when sending fails.

Right now the method builds a SmtpClient from smtpServer and sets Credentials, Port and EnableSsl on it. It gets the message from FormMail and calls smtp.Send. Neither object is disposed. SmtpClient holds pooled connections, and MailMessage can own attachment streams and alternate views. If notifications go out often, these pile up until the finalizer runs, and a server may keep sockets open longer than it should. If Send throws, nothing is cleaned up.

I'll wrap both objects in using blocks, with the message's block nested inside the client's, so disposal happens even when Send throws. I prefer this to explicit Dispose calls in a finally, because it is shorter and keeps the order right: message first, then client. The configuration and the call to FormMail stay as they are. I should check whether FormMail hands back streams that the caller still uses after sending, since disposing the message would close them. A test should confirm that a message is still sent correctly, and that a failing Send still results in the message being disposed.